When an item code contains an apostrophe, the check that compares each line's ordered quantity with its planned delivery total breaks. The voucher cannot be validated or saved normally. Item codes with an apostrophe should be filtered and totalled like any other code, so that plans for such items are checked correctly.

For each item line, the check sets a RowFilter on dvCtkhnh. It then computes SUM(so_luong) over a filter expression built by joining the voucher id, lineGH and the item code vAvt into a string. vAvt is placed inside single quotes as it is. An apostrophe in the code therefore ends the string literal early. The expression becomes malformed and probably throws while it is parsed. If it does not throw, it matches the wrong rows and gives a wrong planned total, so the exact-equality comparison fails. In DataView and DataTable.Compute expressions, a literal quote is written by doubling it, so I double single quotes in vAvt in both the RowFilter and the Compute filter. Fixing only one place would still leave the other broken.

lineGH is a numeric line number and is not quoted, so it needs nothing. curVoucherID is probably system-generated, but it is worth a look. I keep the rest of the logic as it is. A test should use an item code such as one with an embedded apostrophe whose planned total matches the ordered quantity, and confirm the save goes through. A mismatched plan for that same code should still be blocked.